Several local variables in the VR rig IK follower have names that misstate what they hold. `poPoint` is the found "OriginPoint" object, and `dirDown` actually holds `Vector3.up`, the direction the foot-grounding rays are cast in. Readers of the foot placement code are misled into thinking the rays point downward. The names should match the values, with no change to behaviour, as part of a wider naming cleanup.

In the `sceneLoaded` handler, the object found with `GameObject.Find("OriginPoint")` is stored in `poPoint`. Its transform becomes `originTransform` when it exists. Renaming it to `originPoint` makes it match what is looked up.

The foot code matters more. For each foot, the IK position is lowered by `DistanceToGround` and a ray is cast from there in the direction held by `dirDown`. But that variable is `Vector3.up`. The comments say the lowered origin is meant to reach floor the foot has sunk into, so casting upward is intended. Only the name is wrong. I'll rename it to `dirUp` and keep the value, not flip the direction to fit the old name, which would break the grounding. The right-foot ray reuses the same variable, so both `new Ray(...)` calls need updating. The cast distance and the `DistanceToGround + 1f` limit stay as they are. I need to check that nothing else in the file still refers to the old names.

The other files get the same kind of rename. No test can tell the difference in behaviour. At most, a check could confirm that a foot sunk into a collider is still lifted back to the hit point plus `DistanceToGround`.